The quartic root solver handles a polynomial with two distinct double real roots incorrectly, for example (x−1)²(x+1)². It should report both real roots with their multiplicity, as it already does when only one pair of roots coincides. Callers rely on getting every real root.

The branch for a positive discriminant also takes the zero-discriminant case, but only when k1 and k6 are both strictly negative and k3 is nonzero. When the discriminant is zero and k6 is exactly zero with k1 negative, the quartic has two double roots. The strict k6 < 0 test keeps that case out of the four-real-root path, so it goes to a later branch. That branch probably assumes a different root structure, and the double-root pair is lost or computed wrongly. The inner check repeats the same strict test, so both places need to become k6 <= 0. I also need to update the comment so it mentions the two-double-root case.

I am widening the existing condition instead of adding a special branch because the trigonometric form, with p = sqrt(k3) and phi = acos(k4 / (2 k3^1.5)), should still hold at this boundary. The four values it produces simply coincide in pairs. Because k3 is required to be nonzero, there is no division by zero. I still need to check whether the acos argument can drift just outside [-1, 1] through rounding and, if it can, clamp it. Only an exact zero for k6 reaches the new path, and values near zero behave as they did before. Tests should cover x⁴ − 2x² + 1, which must give ±1 twice each, and a shifted case such as (x−1)²(x−3)² to exercise the non-depressed form.